The side getters on the border-radius styling type (left, right, top, bottom) sometimes report a radius when they shouldn't. They should return a value only when both corners of that side are set and identical, and otherwise return null. Today an unset pair of corners can leak a misleading value.

Each side getter compares its two corners, for example TopLeft == BottomLeft, and returns one component such as TopLeftVertical. The comment says a corner's combined getter returns null when its horizontal and vertical radii differ. Two corners that are both null therefore compare equal, because null == null is true. The getter then falls through to TopLeftVertical, which can still hold a value even though the combined corner is null. So a side can report a radius when neither corner actually resolves to one.

The fix I'm choosing is to require the first corner to be non-null before the equality check. Equality then implies the second corner is non-null too. I'm not changing the equality semantics or the corner getters, since those probably serve other callers. The same guard goes into all four sides. A test should set corners whose horizontal and vertical radii differ on both ends of a side and assert that the side returns null. It should also confirm that equal, fully set corners still return their value.